Several Business pages are cluttered with explicit casts on member access that the declared types of the fields never needed. Examples are casting oneGridCond to OneGridBase before setting UniqueID, and casting oDIV_CD.AControl to System.Windows.Forms.Control only to read Text. The casts make the code hard to read and hide what each control really is. They can also mislead anyone changing the control declarations later. The goal is the same behaviour with plain member access wherever the declared type already exposes the member. This applies across the affected pages, not just this one.

In this page's initialisation, each one-grid's UniqueID is set to its control name. Each of those assignments wraps the field in a cast to OneGridBase and the name read in a cast to System.Windows.Forms.Control. The flex grids next to them get the same assignment with no casts at all. Further down, the GetInvInfo call for stock lookup casts oDIV_CD.AControl and oWH_CD.AControl to Control just to read Text. These casts are probably redundant, because the declared types of the fields and of AControl very likely already expose UniqueID, Name and Text. I still need to check each declaration before removing a cast. That check is the real work here.

The fix is to drop the casts and access the members directly, so the one-grids look like the flex grid lines beside them. One alternative is to add typed helper properties or local variables, but that adds new surface for no gain. Another is to leave the casts and only comment them, which keeps the noise. Plain member access is the smallest change that makes the code say what it means.

There is one edge case that matters. A cast to a base type can change which member is called if a derived type hides UniqueID, Name, Text or DataSource with a "new" member rather than overriding it. If any of these grid or lookup classes shadows such a member, removing the cast would quietly route the call to the derived version. I need to look for member hiding on OneGridBase descendants, on whatever type AControl returns, and on L_Base and L_Text subclasses. Casts that fail at runtime are not a concern here, because a cast that was redundant could never throw.

The same cleanup applies in sibling pages: the combo DataSource assignment, the DIV_CD, DEPT_CD and EMP_CD reads, and the TR_CD WhereClause. The first check is that everything still compiles. After that, a test should confirm that UniqueID still equals each grid's Name after initialisation. It should also confirm that GetInvInfo receives the same division and warehouse text as before for a given header row.